Images loaded from a memory stream can fail later with generic GDI+ errors once the stream is closed or disposed, and the pixel-to-byte conversion gives wrong data for any bitmap that is not 32 bits per pixel. Loaded images should stay usable on their own, and the conversion should work for any pixel format.

Right now the code casts the result of Image.FromStream(ms) straight to Bitmap and stores it in bn. Further down, inside a using over a stream s, it assigns Image.FromStream(s) to img. GDI+ needs the source stream to stay open for the whole life of an image made from a stream. Once s is disposed at the end of its using block, and probably once ms is disposed too, saving, drawing or locking those images can throw "A generic error occurred in GDI+". My fix is to load each one into a temporary Image inside a using and copy it with new Bitmap(tmp). The copy owns its own pixel memory, so it no longer depends on the stream.

The byte-conversion method calls LockBits with bmp.PixelFormat, but it sizes the buffer as Width × Height × 4 and reads it that way. For 24bpp or indexed bitmaps, that reads the wrong layout or runs past the real data. Asking LockBits for PixelFormat.Format32bppArgb makes GDI+ convert the pixels, so the 4-byte assumption holds. Stride padding does not matter at 4 bytes per pixel.

Tests should load a 24bpp or 8bpp image, dispose the source stream, and check that the result can still be saved. They should also check that the byte array matches the ARGB values pixel by pixel.